Several test helpers each keep their own copy of a routine that resets the game's static state between tests, and the copies have drifted apart. Each one clears a different set of GlobalData fields and caches, so a test can pick up state left over from an earlier test in the same process. The tests should always begin from the state a freshly started game has. That should be defined once and applied the same way everywhere, including by the common test base.

In this file, LogIn calls a local ResetStatics. It nulls a hand-picked list of GlobalData fields, including _leveledCardsDS, _campaignGlobalDS, _clanDefinitions and _clanFilesDS. It also clears _instance and _applicationIsQuitting on SoccerCurrency, SoccerCampaignsManager and MultiplayerLeaguesManager, drops the InventoryServer instance, clears the card cache and sets PlayfabManager.Currencies to null. The sibling helpers each do something slightly different. Some also clear CardData's cache and MultiplayerData.NextOpponent. One recreates WindowDetail's WindowCloseRequest signal. One loops over every reference-typed static in GlobalData. Any field a copy forgets leaks into the next test, and that is the real cause of the problem.

I'll move one superset into EngineTest.NewProcess. It walks the static non-public fields of GlobalData and sets every one that is neither a constant nor readonly, instead of keeping a name list, so newly added fields are covered automatically. The base constructor and Dispose call it, and so does each helper, in place of its own reset. Here that means LogIn calls EngineTest.NewProcess, and the local method goes away. The data folder is left alone, so a restart still reads what was saved before. A test should check that login after an earlier login loads what was saved, not cached leftovers. It should also check that a clan or card cache does not survive from one test to the next.